The navigation code lives in a namespace called SolroVel, a name that says nothing about what the code does. Rename it so the namespace says it holds navigation types, and have every user of NavPoly and its related types follow, so the project still builds.

Tile declares its _navPoly field as SolroVel.NavPoly. It gets the field from SolroVel.NavPoly.CreateNavPoly(), calls InitWithStartPos on it with the position, row, col and the scene map's cellSize, and hands it out through GetPoly(). Other files use the same namespace, either fully qualified or through a using directive. BuildingBase, BuildingCamp, Role, SceneAttack, HeroNinjia and SkillTeleport all do this, and they reach NavPoly, NavMesh, NavCell, NavGeometry, Detour.DtLinker and the Agent sub-namespace. The source file that declares NavCell changes its namespace line. Its siblings should probably change the same way.

I considered adding a namespace alias to shorten the fully qualified names, but I am not doing that. I only swap the prefix, so in Tile the field type, the factory call and the GetPoly return type each change. Behaviour is unchanged. The real check is a full compile. After that I still need to search for any leftover SolroVel reference, including in strings or reflection.